A menu bar told to extend while its parent is hidden never moves once the parent is shown again, so it stays stuck where it was. It should slide out once the parent is visible and end exactly at its final position, not just short of it.

DoExtand and its back counterpart check gameObject.activeSelf before starting the coroutine. A bar whose own object is active but whose parent is hidden passes that check, so StartCoroutine is called on an object that is not active in the hierarchy. That cannot run, and doExtandOnEnable is never set, so nothing happens when the parent comes back. Checking activeInHierarchy sends that case into the deferred path, which is probably picked up in OnEnable. Each call should also clear the opposite pending flag, so that a later back-extend replaces an earlier pending extend instead of both firing on enable.

Each time-driven loop can also end a frame short of the curve's end. After the extend loop I set the position from the curve's end value, and after the back loop from its start value, so the bar settles exactly where it should. A test should hide the parent, call DoExtand, show the parent, run the engine, and assert the local position is Vector3.zero.